The build log sinks (forwarding, console, callback, progress, simple) still implement the build-log line sink interface from the ZalmeZa.Building namespace. The build runner, the background build job and the rest of the build pipeline now expect VisualGDB.Builder.IFormattedBuildLogLineSink, whose message parameter is the shared BuildMessage type. The leftover BuildMessage2 and StructuredBuildMessage types are also being retired. As a result, the stock sinks cannot be passed where the pipeline expects a sink, and the build does not line up. Every sink should use the one interface and the one message type.

Today each sink in BuildLogSinks implements ZalmeZa.Building.IFormattedBuildLogLineSink. Each OutputBuildMessage already takes a formatted line, a plain line and a BuildMessage. The behaviour is simple. ForwardingBuildLogSink writes the formatted line to its ILogWriter. ConsoleBuildLogSink prints the plain line. CallbackBuildLogSink passes the formatted line to an optional ILineSink and quietly drops it when there is none. SimpleBuildLogSink wraps a VisualGDB.Builder.ISimpleFormattedBuildLogLineSink, so part of this file already depends on VisualGDB.Builder.

The trouble is that the codebase has two parallel sink interfaces and several names for the message struct. VisualGdbBuildRunner stores its sink as the VisualGDB.Builder interface. When no sink is given, it falls back to a new ConsoleBuildLogSink. ConfigProvider's BackgroundBuildJob implements that same interface. Its OutputBuildMessage is moving from BuildMessage2 to a BuildMessage parameter that defaults to default(BuildMessage). BuildMessage2 is being renamed to BuildMessage in the task-list and error-task code. As long as these sinks name the ZalmeZa.Building interface, the runner's fallback and any caller passing one of them will not type-check.

I could put an adapter between the two interfaces. That would only keep the duplicate interface alive. I prefer to retarget every sink class to VisualGDB.Builder.IFormattedBuildLogLineSink. The method bodies stay as they are, apart from one call. CallbackBuildLogSink calls WriteLine on its ILineSink, and that call becomes WriteMessage. I still need to check ILineSink to confirm that WriteMessage is the member it exposes and that it takes a single string. The null-conditional call must stay, so that a build started without a receiver keeps discarding lines instead of throwing. The interface declares a default for the message parameter, but the implementations do not have to repeat it. ProgressBuildLogSink's body also needs a look, to make sure nothing inside it refers to the old message types.

A test should cover a few things. VisualGdbBuildRunner built with a null sink should end up with a ConsoleBuildLogSink, and the console should get the plain line. ForwardingBuildLogSink should write the formatted line. CallbackBuildLogSink with a null ILineSink should not throw. With a real ILineSink, it should receive exactly the formatted line once per message.